Two import problems need fixing and pinning down by tests. In the import dialog, if a wave is already checked when Select All is pressed, the label correctly reads "Import (16 of 16)", but unchecking that wave afterwards should leave 15 of 16 and probably does not. Separately, a short 8-bit file stretched to a longer wave must stay within -1 to 1, and each in-between point must lie between the two samples it is read from.

The dialog test currently loads a group of 16 waves, presses btnSelectAll, checks for "Import (16 of 16)", then presses btnSelectNone and checks that btnImport is disabled. It never starts from a partly checked list. I suspect Select All adds every wave to glSamples.CheckedItems without checking whether it is already there. A wave checked beforehand would then be in the list twice, and removing it once would leave it counted and imported. The fix I want is for Select All to add only the waves that are not yet checked. Counting distinct items in the button label is the other option, but it would only hide the duplicate, and the stale entry would still be imported. So the test checks oGroup(1) first, presses Select All, expects 16 of 16, then removes that wave and expects 15 of 16.

For stretched imports, I build a 256-byte ramp with values 0 to 255 and read it with the "Generic 8 Bit" format and a length of 256. I then take Waveforms(1) and assert that its Size is greater than 256, so the stretch really happened. Its minimum and maximum must stay between -1 and 1. The stretching probably interpolates with the wrong weights or neighbour indices, or runs past the last sample, which would give values outside that range or away from the ramp. The key check reads position 100.5/256 and expects the mean of Converter.AsFloat(100) and AsFloat(101) to four decimal places. The end of the ramp matters most: the last stretched samples must not wrap around to the start or read beyond the buffer. Where the resampling code lives, and whether other formats share it, still needs a look.